The payoff state classes are full of redundant casts: state ids that are already strings get cast to string, and a float division casts both operands. A hard-coded shadow name is also scattered in the code. This noise should go, with behaviour unchanged, so the flow code reads cleanly.

Each `GetNextStateId` override returns a member of `eFamePayoffStateId` wrapped in a `(string)` cast. The same pattern appears in the boutique payoff flow with `eBoutiquePayoffStateId.END_STATE`. These ids are probably already string constants, so the cast does nothing except suggest a conversion is happening. I will drop the casts in every payoff state I touch, not just this one, so the pattern doesn't survive by copy-paste. If any id turns out to be a type with only an explicit conversion, the compiler will flag it, so that is a safe check.

In the counter update, `(float)m_ParticlesGiven / (float)m_ParticleToGive` already promotes the int divisor once the dividend is a float. The second cast can go without changing the result, including when `m_ParticleToGive` is zero. The mannequin's literal "V01" shadow name should become a named constant on `CharacterPartCache`. A test should pin that each state still reports the same next id and that the 100→180 over 50 hearts example still shows 102 first and 180 last.